The attributes class that draws buttons and option tabs on our Grasshopper components is hard to read. Both mouse handlers store the left-button test in a variable called `flag`, which says nothing about what it holds. The option drawing loop also builds a boolean through a redundant `? true : false`. Please tidy these spots so the intent is obvious at a glance. Drawing and click handling must behave exactly as they do now.

In RespondToMouseDown and RespondToMouseUp, `flag` is true only when `e.Button == MouseButtons.Left`. It then gates the button-bounds test and the option-bounds test, and in mouse-up the `optionClicked >= 0` check too. The name hides the fact that this is the "left mouse button only" rule, even though the comment above mouse-down says so. I'll rename it `leftButton` in both handlers and at every use, so each condition reads as its own explanation. In the render loop, `OptionClick()==i?true:false` is just the comparison itself, so `OptionClick() == i` is the same value.

I'm keeping the non-short-circuit `&` as it is. Switching to `&&` would skip evaluating `leftButton`, not `Contains`, which sits on the left and looks side-effect free, but that's a separate decision from a naming cleanup and I don't want to mix them. I'm also leaving the mixed tab and space indentation and the `bButtonClicked`/`optionClicked` state logic alone. Each `leftButton` is a local in its own method, so nothing outside the class can see the rename and no other code needs to change. The sibling renames (`ga`, `saa`, the redundant casts) go in as separate files. A test should confirm that a left click inside the button sets `bButtonClicked` and releases as Handled. It should also confirm that right or middle clicks fall through, and that the option at `OptionClick()` still draws with the Blue palette.